The data-access helpers have small readability problems. Several places test `MainProgram.SubjectIndex == 1` with a bare magic number when the subject means "book". The storage-term translation prepends an empty interpolated string to the translated text. A reader variable is declared as null and only assigned later. I want these cleaned up so the code reads clearly, and runtime behaviour should stay exactly the same.

The table-loading method checks `MainProgram.SubjectIndex == 1` in two places. One check caps column 1's `MaxLength` at 12 after the schema is filled. The other starts the per-row book handling after the storage-term conversion. The literal 1 hides that this means the book subject. Elsewhere the project already compares `OperationIndex` against `(int)Operation.NewEntry`, and I'll have a `Subject` enum available. Comparing against `(int)Subject.Book` matches that style. This only preserves behaviour if `Subject.Book` really has the value 1, and I still need to check that in the enum's definition. In the storage-term conversion, `$"" + TextConversion.Translate(...)` for "Trajno" and "Nedefinisan" is just the translated string. Dropping the empty interpolation changes nothing, and the positive-year branch keeps its `$"{YearNumber} "` prefix.

In the single-value query helper, `SQLiteDataReader myreader = null;` is followed, after the command is created, by an assignment from `cmd.ExecuteReader()`. Declaring the variable at that assignment is equivalent. I won't restructure it into a `using` block here, because that would change disposal timing and is beyond a pure cleanup. The same tidy-up runs through MainProgram: a wrong doc comment, a doubled assignment, a redundant `Clear()`, and an unnecessary `ThreadStart` cast. To test it, I'd load the book subject and check that column 1 still reports a `MaxLength` of 12. I'd also check that negative and zero year values still show the translated "Trajno" and "Nedefinisan" text.